Report tests that depend on purchasing data fail or get blocked by permissions, because the test helper only grants access to the production and inventory menu nodes. The tests should also be granted access to the purchasing ("nCompras") section, so reports touching it can run.

Right now the Imprimir helper makes sure the company exists, creating it with RecursosHumanosTests.NuevaEmpresa if needed. It then loops over a fixed set of nodes plus the report's own pNodo. For each one it inserts a permission through clsPermisos.InsertarPermisos and assigns it to role 1 via clsRoles.InsertarPermiso. The fixed set covers only "nProduccion" and "nInventarios". So any report, or code path it runs, that checks the "nCompras" node probably finds no permission, and the test can't open or print it.

The simplest fix is to add "nCompras" to the array of always-granted parents, alongside the others. This keeps every report test on the same setup, and I don't have to pass it per call through pNodo, which holds only one node. If a test already passes "nCompras" as pNodo, it gets inserted twice. Whether that is harmless depends on how InsertarPermisos and InsertarPermiso handle duplicates, and I still need to check that. A test should confirm that a purchasing-related report now prints data without a permission failure.